Several call messages in the Cyvotra call screen are still fixed English text while the neighbouring messages are already localized. These are the call status labels ("calling...", "incoming call", "on hold", "call ended") and most of the call-failure explanations: no credit, blocked account, busy line, emergency number, and the generic "could not be connected". People using the app in another language see these in English. All of these messages should come from the localized string resources so they appear in the user's language, like the invalid-number and no-network messages already do.

The view model builds a status label with a switch over CallVisualState. The starting, ringing, on-hold and disconnecting states return hardcoded English literals, and None returns an empty string. A second switch over LeaveReason maps failure reasons to user-facing text. PstnInvalidNumber, NumberUnavailable and the no-network case already return LocalizedStrings properties. The rest return inline English: the three credit/subscription reasons, CyvotraOutAccountBlocked, Busy/PstnBusy, EmergencyCallDenied and the default. The mix is probably an unfinished localization pass. It is the reason non-English users see partly English call screens.

The fix follows the pattern the file already uses. Each literal becomes a LocalizedStrings property: CallStatusCalling, CallStatusIncomingCall, CallStatusOnHold, CallStatusCallEnded, CallFailedForNoCredit, CallFailedForBlockedAccount, CallFailedForBusyLine, CallFailedForEmergencyNumber and CallFailedToConnect. I keep the case grouping exactly as it is. Audio and video variants share a string, and the three funding reasons share one message. The None branch keeps returning string.Empty, and the default branch of the status switch is left alone.

Other files need work too. The resource file needs entries for each new key, with the current English text as the neutral value so English output does not change. The strongly typed LocalizedStrings accessor needs matching properties, depending on how it is generated, which I still need to check. Translators need the new keys as well. A test should confirm that, under the default culture, each CallVisualState and LeaveReason still produces the same English text as now. It should also check that every referenced key resolves to a non-empty resource, so a missing entry shows up as a failure and not as a blank label.